When loads are entered pre-combined, the printed report pages show the wrong numbers in the single strength row labelled "User". Pu, Mu, k, the steel and concrete forces and moments, ϕ, ϕPn, ϕMn, the Mu/ϕMn ratio and the NG flag all come from the first load combination, not from the user's factored loads. So any service loads left in the record change what gets printed. The printed "User" row should match the results on screen and should depend only on the user's factored loads. It should not change when dead or other service values are present.

In the pre-combined branch of this page's paint code, one row labelled "User" is drawn. Every value in it reads index 1: Pu[1, MomentStep], Mux[1, MomentStep], K_atPu[1], Fs_atPu[1], Ms_atPu[1], Fc_atPu[1], Mc_atPu[1] and Phi_atPu[1]. It also multiplies Pn_atPu[1] and Mn_atPu[1] by Phi_atPu[1] to get ϕPn and ϕMn. The ratio column and the NG test (Mux / Phi_atPu > Mn_atPu) use index 1 as well. The comment above the row states this outright: "every value comes from index 1".

The cause is that the model puts the user's factored loads in row 0. Row 1 is the first computed combination. When a record is pre-combined but still holds service values such as P_Dead or BotMx_Dead, row 1 is built from those. So the printout shows a combination the user never asked for, and the on-screen results show row 0. That is why the page and the screen disagree. The ratio and NG flag can be wrong too, because they are derived from the same row.

The fix is to read row 0 everywhere in this block, in both the 2-D arrays indexed by MomentStep and the 1-D "_atPu" arrays. I will also update the comment so it says index 0. I considered two other options. One is to clear or ignore the service fields when PreCombined is "y". The other is to copy row 0 into row 1 before printing. Both touch model state to fix a display bug, and both would still leave the report reading a slot that means something different. Reading the row that actually holds the user loads is the direct correction. It also matches what the screen already does.

The layout stays as it is. The TranslateTransform shifts, the column positions and the odd 708 x-position for ϕMn all remain. Only the index changes. The NG check is the one edge case worth a thought. It divides Mux by Phi_atPu, so if Phi_atPu[0] were ever zero the comparison would misbehave. But that risk exists equally with index 1, and this change doesn't alter it. The MomentStep index on the second dimension stays unchanged.

This code is repeated. At least two other report-drawing routines carry the same pre-combined "User" block with index 1 and a comment naming index 1, and I'm changing them to row 0 in the same way. I still need to search the project for any other printed or exported view that hard-codes combination 1 for the pre-combined case, so that no single page keeps the old behaviour.

The test should take a plain wall and mark it pre-combined with non-zero P_Factored and BotMx_Gravity_Factored. It should then render the report pages twice, once with P_Dead and BotMx_Dead at 0 and once at a non-zero value. The checks are these. Pu[0, 0] and Pu[1, 0] must actually differ, which proves the service loads populate row 1 and the test has teeth. Both renders must give the same page count. Every page image must be byte-for-byte equal. If any page still read row 1, the second render would differ and the test would fail.